Reading the settings file must always leave the program with usable values: valid language, an existing path ending in a backslash, sensible zoom factor, MIDI tempo and default instrument. This must hold on every way out of the reader, including a fresh installation without a settings file. Tests now start the program from an empty temporary folder and check this.

Right now EinstellungenLesen repairs missing or invalid values only in a block that runs after the Try/Finally that closes the file. It sets Sprache to "D" unless it is D, F or E. It falls back to CurDir() for Pfad when Pfad is empty or does not exist, and makes sure Pfad ends in "\". XML_Pfad and ScannerPfad default to Pfad. It forces VGFaktor to 1 if it is not positive, MidiTempo to MidiTempoNormal outside 2–18, and InstrumentNummerDefault to 1 outside 1–9. Keeping this tied to the tail of the reader is fragile. Any path that leaves the sub early, probably the missing-file or new-installation branch, can skip it. The checks also cannot be reused.

I plan to take the block out of the reader's tail and put it where it runs no matter how reading ends. I still need to confirm every caller and exit path reaches it. The missing-file test fixes the outcome: NeuInstallation is true, Sprache is "D", Pfad ends with "\", and VGFaktor is above zero. The round-trip test checks that saved values such as Sprache "F", Pfad, VGFaktor 1.25 and the person's name come back unchanged, so the fallbacks must not overwrite valid settings.